The shipped program config has no instrumentation key in its Application Insights settings. When that setting is missing, the trace listener's static constructor throws, the type fails to initialize, and every later use of the listener throws TypeInitializationException for the rest of the process. With no key configured, the listener should simply stay off: it should send nothing, report an empty desktop session id and not break its callers.

The static constructor picks the prod or non-prod setting name with IsProduction() and reads it from ConfigurationManager.AppSettings. It then passes that value straight to EncryptionHelper.DecryptStringAES before building the ApplicationInsightsClient. The existing comment already says that a missing setting throws at this point. Because this happens in a static constructor, one missing value poisons the type for the life of the process. The shipped config holds no key, so this is the normal case and not a rare misconfiguration. I want an absent or empty setting to mean "off". The fix is to check the raw setting with string.IsNullOrEmpty and return before decrypting, which leaves Client null. I check the stored value and not the decrypted text because the missing setting is what fails here. The decryption path for a key that is present is not something this task needs to touch, so I leave it as it is.

Once Client can be null, every reader of it matters. GetConnectionString currently dereferences Client, so it has to return null while the listener is off, and its doc comment should say so. The trace-writing members and the wrapper's GetDesktopSessionId probably also touch Client and still need a look, so that they skip sending and return an empty session id. A test should load the real Fenvato.Smartpoint.exe.config in a separate app domain, so the static constructor runs against that config. It should assert that the desktop session id is empty and that GetConnectionString returns null.